The Export action on the DALI tab is not wired to the export flow it should run. Export should read the checked functions from the gear and let the user save them as an .edc file, and headless tests should be able to drive it end to end.

In this view model's constructor, ExportCommand is built from DoExport, next to ReadCommand, SaveCommand and the other commands. The export config window needs two separate steps: Export reads the checked functions from the gear, then Save writes them out as an .edc file. In DALIInterfaceViewModel, before showing DALIExportConfigWindow, I am assigning vm.ExportCommand to ExportConfig(vm, wnd) and vm.SaveCommand to OnExportConfigCommandClicked(vm, wnd), so that window's buttons run that flow. In this file I point ExportCommand at the async handler, ExportCommandAsync, rather than DoExport. I still need to check what DoExport does and whether anything else calls it, since I am only rewiring the command here.

The tests should open the export flow headlessly and answer its file pickers with a fixed path, or with null to mean the user cancelled. The PathPicker proxy does this through Avalonia's storage-provider factory. A test should check that Export then Save writes a readable .edc file into the temporary directory, and that a cancelled picker writes nothing.